In the upgrades pop-up, buying one upgrade spends money, but the other slots' Buy buttons keep the enabled state they had before the purchase. Players can then click upgrades they can no longer afford. After any purchase, every slot should refresh so that only upgrades still affordable stay enabled.

Each upgrade slot gets a Buy button wired only to its own action, upgrades[i]. That action probably updates its own slot, but nothing tells the other slots that money has dropped. Their Now/Next labels, costs and button interactivity stay stale until something else calls save.CheckActualValues, which I believe recomputes every slot against the current currency. I still need to confirm that it also sets each button's interactable state and not just the labels.

The simplest fix is to give each button both actions: its own upgrade, then save.CheckActualValues. Order matters, because the refresh has to see the money after the purchase, and delegate combination runs in order. I prefer this to adding the refresh call inside every upgrade handler, since that repeats the same call in each one. A test should buy one upgrade while barely able to afford two, and check that the other button becomes disabled.